The "Move left" and "Move right" context menu items in the workflow canvas have shortcuts built from an odd mix of mouse-button and Space key flags plus Control. They show and respond to the wrong keys. They should be Ctrl+Left and Ctrl+Right, so users can reorder items from the keyboard.

Right now the "Move left" shortcut is Keys.LButton | Keys.MButton | Keys.Space | Keys.Control, and "Move right" adds Keys.RButton to that. This looks like an attempt to build the arrow-key codes by OR-ing other members that happen to share their numeric bits, but the menu takes an Eto Keys value. OR-ing those members gives an arrow-key code only in the enum they come from, not an Eto arrow key, so the shortcut is some meaningless combination. The fix is to say what we mean: Eto.Forms.Keys.Control | Eto.Forms.Keys.Left, and the same with Right. I use the fully qualified name because the bare Keys here is probably ambiguous or resolves to another enum, and qualifying it makes the intent clear.

The enabled flags from CanMoveLeft() and CanMoveRight() and the MoveLeft and MoveRight actions stay as they are, so only the key binding changes. I still need to check that Ctrl+Left and Ctrl+Right don't clash with other canvas or editor shortcuts. A test should check that each item's shortcut equals Control plus the matching arrow key.